In head-tracked input, the Triggers and TriggerAndRoll control modes ask the VR helper for acceleration with a flag named as if it picked the left or right controller, which it does not seem to do. The calls should say what the flag actually means while keeping both modes' behaviour.

In HeadInput, the Triggers mode calls GetAccelerationFromControllers with leftSide set to true, and TriggerAndRoll calls it with leftSide set to false. Each result is then blended into _input.y through Mathf.Lerp with accelerationDampening. The mode names suggest the boolean chooses whether throttle comes from the triggers alone or from the trigger-plus-roll scheme, not which hand is used. The helper's parameter is getting a name that says this. Because these call sites pass it as a named argument, they stop compiling once the parameter is renamed, so they have to follow.

I keep the named form, with true for Triggers and false for TriggerAndRoll exactly as now. Switching to positional arguments would hide the meaning again, and splitting the helper into two methods is more churn than a rename needs. Other callers of the helper probably pass the old name too and still need a look. A test should check that each mode produces the same _input.y as before and that the project builds.